The ObviFen online session manager and Isa5 resource code switch on debug modes and controller events (exit, warm and cold start, power-up, "source debugging not possible", tracing, error, more debugging) that the shared debug-mode enum does not define, so that code cannot build. Each of these needs a distinct value.

The debug-mode enum covers design, run and break. It also has aliases: Halt maps to DBGMODE_Break, while AcfDBGMODE_Off and Stopped both map to DBGMODE_Design. Nothing exists for the controller events the online session manager (068) switches on, or for tracing, error and more debugging. Isa5Resource groups TRACING, ERROR and MORE_DEBUGGING with DBGMODE_Run in one switch. I also move callers that use older names, such as STOPPED, RUNNING, ACF_DBGMODE_Design and AcfDM_STOP, onto DBGMODE_Design and DBGMODE_Run.

I could alias the new names to existing modes, the way Halt and Stopped are. That would make them equal to DBGMODE_Run, though, and C# rejects duplicate case labels in that switch. So each name needs its own value. The controller events take 3 to 7, which the comment calls the next free values. For tracing, error and more debugging I pick 0x100, 0x200 and 0x400, which no other name uses. A test should check that every new name differs from every existing value. It should also check that the Isa5Resource switch still sets Offline and clears DebugSession only on DBGMODE_Design.